Under Mono, the process monitor misbehaves over long runs and at shutdown. Every ping builds a new WCF net.tcp channel and factory and never closes them, so connections and factories pile up. Scheduled restarts can run at the same moment as other work that changes the process collections. When a stop is triggered from the watch thread itself, the thread aborts itself before the monitored processes are stopped. I want the monitor to release its connections after each ping, run restarts without racing other operations, and always stop the child processes before the watch thread ends.

Right now `GetProcessProxy` builds a fresh `ChannelFactory<II2Process>` on each call and hands back `CreateChannel()`. Nothing keeps the factory, and the ping code never closes or aborts the proxy. Under Mono the net.tcp channel connects as soon as it is created, so every ping leaves a live connection and an orphaned factory behind. My plan is to abort the proxy in a `finally` around the ping, which means hoisting `proxy` out of the try block. I use Abort rather than Close because Close can block or throw on a faulted channel. Under Mono, aborting a channel also disposes its factory, so I can't cache one factory and reuse it. Instead I keep the most recent factory in a field on `MonitoredProcess` and abort it before building the next one. That way no more than one factory per process is live at a time, and the old one gets torn down explicitly even if the channel abort didn't dispose it.

`RestartProcessesIfDue` walks `this.processes.Values` and restarts entries. It takes no lock, so it can race other code that holds `locked`. I'll wrap the whole body in `Monitor.Enter(locked)` and exit in a `finally`, so every return path, the final `return true` included, releases the lock. I still need to check whether its callers already hold `locked`. Monitor is reentrant, so a nested hold won't deadlock on the same thread, but another thread waiting on `locked` would now block during restarts.

The stop path has an ordering bug. The stop routine calls `watchThread.Abort()` before it stops the processes. If that routine runs on the watch thread (for example from inside the check loop), the thread aborts itself at that point and the processes never get stopped. I'll skip the abort when `watchThread == Thread.CurrentThread`. Then, in the outer stop method, after `StopProcesses()` and `SignalStop()`, I abort the current thread if it is the watch thread, so it still ends, just last. Calls from other threads keep the existing abort.

Tests should check three things. First, repeated pings against an unreachable and a reachable endpoint leave no accumulating open channels. Second, stopping from inside the watch loop actually terminates the child processes. Third, concurrent restart and stop calls don't corrupt the process collections or throw collection-modified errors.